Two problems in the admin side of the matching code need fixing. An admin lookup still reports a wrapped error when the lock-free attempt failed, even though a locked retry after the generation check then produced good results. Separately, clearAdmin empties only the AdminSpace, so admin listings and counts keep showing stale subscriptions. Both lead callers to see wrong state.

In the admin get path, an exception from the lock-free lookup is held in innerException until the generation check runs. If the check fails, the code resets sr and calls pessimisticGetAdmin to fill it again under the lock. Then it still wraps and reports innerException using ExceptionBuilder.buildReasonString with -1200843245, even though the retry replaced the results. The held-back failure belongs to results that were thrown away, so once the locked retry completes I clear innerException inside that branch. If pessimisticGetAdmin throws, that exception propagates as usual. The check below stays as it is and now fires only when no retry happened. I'll update the comment to say so.

clearAdmin calls admin.clear() but leaves adminSubs alone, and the doc comment even says listings and counts are unaffected. That leaves the two structures inconsistent after a clear. I'll call adminSubs.clear() in the same synchronized method, which keeps it atomic with the AdminSpace clear, and rewrite the summary. Tests should check two things. First, a forced generation mismatch after a lock-free failure returns the retry's results with no exception. Second, after clearAdmin the admin listing and count are empty.